The MQ connection pool only knows how to connect to the broker that AddServer uses. AddServer_1 and AddServer_2 talk to their own MQ and cannot share it, and a pooled connection handed out today may belong to any broker. Callers should be able to get, and reuse, a pooled connection for the specific MQ they need. Callers that pass nothing should still get AddServer's broker.

Right now CreateMQConnectionInPoolNew takes no arguments. It drops closed connections from freeConnections, hands back the first free one, and otherwise builds a ConnectionFactory from AddServer's hostName, virtualHost, userName and password. That is fine while only AddServer uses the pool. It falls apart once AddServer_2 (and AddServer_1) draw from it too, which MqRestart recreating listeners for AddServer_2's queue2 queues probably needs. freeConnections[0] could be a connection to the wrong broker, and nothing records which broker a pooled connection points at.

I'll take an optional ConnectionFactory. When it is null I build the old AddServer factory, so existing callers keep their behaviour. I'll give each connection a name of UserName@HostName/VirtualHost and pass it to CreateConnection. Lookups then match on ClientProvidedName, so the pool stays one flat list and needs no dictionary keyed per server. The password is deliberately not part of the name. Two factories that differ only in password would share connections, which I accept because each target has one set of credentials. The lookup and removal stay under the same lock as before. Connections that were returned to the pool unnamed will never match and will simply age out. The test should restart both AddServer and AddServer_2 and check that every queue, including each queue2, answers calls on a fresh listener.